The Michigan state-tax verify check keeps using an old result. Once the tax summary page is found within Michigan's page limit, later calls act as if it still is, even after the user moves back past that page. The check also fails to block the on-change event when a Michigan return goes from tax due to a refund. It does block the opposite case, refund to tax due. Each call should judge the page position afresh, and the tax-due-to-refund flip should be handled like its mirror case.

In `STMIVerfiyDet`, the static `StChkEnable` is only ever set to 1, when the tax summary page id falls within the `st_page_id` limit. Nothing clears it. After the first time it is set, every later call in the process carries it, so the page check stops reflecting where the user really is. Its doc comment even says later calls skip the check. I'll clear it to 0 at the start of each call, right after the `st_page_id` query and before the row-count test. That way, when the query returns no rows, the flag stays 0 rather than holding a stale 1. I'm keeping the flag static and not passing the state around, because other methods in the class probably read it. That still needs a look. The comment changes to say the flag is cleared per call. The SC, AR and WELBEZO helpers have the same pattern and get the same reset.

The second issue is in the else-if that sets `BraneNo.gblnVerifySTCalBlockEvent`. Its second clause catches a refund becoming tax due: old refund above 0, old tax due 0, new refund 0, new tax due above 0. The first clause should be its mirror, but it requires `dblOLDTaxDueChng > 0` alongside a positive refund change, so a clean flip from tax due to refund never matches. It should require `dblOLDTaxDueChng == 0`.

A test should call the verify routine twice. The first call has the summary page within the limit and the second has it beyond the limit, and the second call must not behave as enabled. A second test should cover old tax due above 0 and refund 0, changing to refund above 0 and tax due 0, and confirm that the block flag is set.